Several local names are unclear or misleading. `subKeySoftV5` in the WSA registry reader says nothing about the Uninstall key it holds. The WSA service keeps a dictionary called `_wsaAppInfoList`, and the ADB output parser uses cryptic names like `f`, `fs` and `t`. Rename these so the code reads accurately, with no change in behaviour.

In `GetInstalledWsaApps`, `subKeySoftV5` holds the key opened from `WsaConstants.UninstallRegistryPath`. The method checks it for null and returns an empty dictionary in that case. Otherwise it enumerates its subkey names, skipping blank ones, and keeps only entries that have an `AndroidPackageName` value. The name hints at some version or path that nothing here explains. Since it is simply the Uninstall key, I'll call it `uninstallKey` and change every use: the null check, `GetSubKeyNames`, and `OpenSubKey`. The `using` declarations, the null-return path and the filtering stay exactly as they are.

The same pass fixes similar names elsewhere, with only the name text changing. `_wsaAppInfoList` becomes `_wsaAppInfoDict`, since it is an `IDictionary`. `strUrl` in `TrimSuffix` becomes `str`. The parser's `f`, `fs` and `t` become `parts`, `tokens` and `dateTimeText`, and the doc comment that mentions `f[1]` is updated too. No new test is needed. The existing tests should still pass, and the build will catch any reference I miss.